The AI's fog-discovery decision no longer compiles. It still compares `aiData.FogBonusState` against the old `FogTransition.FogBonus` value, but that state is now expressed with an enum from the shared Common game-logic model. Please update the AI so it builds against the shared model again. The rule for when the AI goes into fog instead of settling must stay exactly as it is.

In DegreesOfFreedom the code computes two flags: `isAdjacentToFog` (used when the fog bonus state is not the bonus value) and `presentNonFog` (used when it is). Together with comparing attractions, they decide `shouldDiscoverFog`. Both flags test `aiData.FogBonusState` against `FogTransition.FogBonus`. The shared model now represents this state as `AIExpansion`, where `High` probably stands for the old fog-bonus value. That needs a look in Common.GameLogic.Model to confirm.

The fix is to import `Common.GameLogic.Model` and compare against `AIExpansion.High` in both places, keeping the `!=` and `==` exactly as they are. I am not adding a local alias or wrapper, because the sibling AI files are moving straight to the shared enums, for example `AIDifficulty.Easy`. I should watch for name clashes from the new using, such as the global `DevelopmentCard` card view that other AI files had to alias away. A test should set `FogBonusState` to `High` and then to a non-`High` value, and check that `shouldDiscoverFog` gives the same results as before.